The static flag on PreInitCamera that marks the first start of a session is misspelled as "fistTime", and the tests reach it by that name. The flag should be spelled correctly everywhere, and the cross-promotion tests should keep resetting it so they still exercise the third-start banner.

PreInitCamera keeps a private static bool, misspelled fistTime, that guards the per-session block. That block increments NumExecutions, saves PlayerPrefs, starts GetCrossPromotion when the count passes 2, and then clears the flag. Because the flag is private and static, CrossPromotionShowsABannerOnTheThirdStart in Jobs resets it through reflection, passing the field name as a string. The Rules test CrossPromotionBannerIsShownOnceAndNotOnEarlyStarts does the same. The compiler does not check those strings, so renaming the field alone would make GetField return null. SetValue would then throw, and the tests would fail before Start("pre_main") runs.

I am renaming the field to firstTime and updating both reflection strings in the same change. I am also renaming the local variable in Rules, so the misspelling is gone everywhere. Switching the reflection lookups to nameof is not an option: the field is private, so the tests cannot reach it that way. In recordsCamera, the local md5 in both record-sending coroutines is misleadingly named, so I am renaming it to check, which matches the query parameter it fills. The Jobs test should still confirm that after the flag is reset and NumExecutions starts at 2, the count becomes 3 and the Buttons/1_home_ok_btn banner appears.